The change-password page can crash when it is closed twice. If the user closes it while an automatic close is already queued, or the close runs a second time for any other reason, the app throws a NullReferenceException. Only the first close should take effect and later ones should do nothing, so the page pops once and never crashes.

Right now both ClosePage and AutoClosePage unsubscribe the view model's actions, set _changePasswordViewModel to null, and then call Navigation.PopModalAsync. The comment in ClosePage already admits the flaw: only one of the two may run per page instance, and a second call dereferences the null field. That is easy to hit. AutoClosePage queues its work through Task.Run and Device.BeginInvokeOnMainThread, so its task finishes once the work is queued, not when the page has closed. A manual close can land on either side of it.

My fix is to return early at the top of each teardown when the field is already null, and to rewrite the comment to say that. In AutoClosePage the check goes inside the main-thread callback, not before the Task.Run. Both teardowns then probably run on the main thread, and the test happens right before the field is read, so the second one always sees the null. A separate "closed" flag would only duplicate what the null field already tells me. A test should call ClosePage and then AutoClosePage, and the reverse order, and check that no exception is thrown and that PopModalAsync runs only once.